Two pieces of the built game scene are not in the state the running game expects. First, the story screen's selection grid gets no handling to keep its children's names up to date, so grid entries that are created or reordered at runtime can keep names that tests and lookups can't rely on. Second, the love gauge on the character detail screen starts at whatever fill the sprite has by default, instead of empty, before any love value is applied. Both should match the game's real behaviour so that the scene tests are meaningful.

GameScene builds the story UI by creating "StoryUI", then "Select", then "Grid" under it, and fills it with eleven pages. Nothing on the grid currently manages its children's names. The new tests find things by path, like "ShopGrid/0/Item" or "SelectChara" plus an id, so names must be predictable. I'll attach the existing ChildNameChange component to the grid. I'm assuming it renames the children in order, as it probably does for the other grids, but I still need to confirm that. Adding it here beats renaming the pages by hand, because the component keeps the names correct whenever the grid's contents change.

For the detail screen, "LVGauge" is built with Sprite("LVGauge", love, "gauge") and left at its default fill. I'll wrap it in Set(..., "fillAmount", 0) so it starts empty, the same way other fields are initialised in this builder. I'm leaving "eLVGauge" alone. A test should check that the love gauge starts at zero until a love value is shown. It should also check that story grid children can be found by their expected names.